A session keeps its logs, audit trails, signatures and view settings, but it does not keep the raw values the run measured. Anyone reopening a session therefore cannot get back the per-well readings. The session should carry those measured values, and a newly created session should start with an empty collection rather than null.

Today the session constructor initializes ExecutionLogs, AuditTrails and Signatures to empty lists, and the class exposes those along with XmlData. Nothing on it holds the raw readings. The reader side only has the IMeasurementData interface with read-only members such as Saturation, so there is no concrete, settable type that a session could store and persist. I am adding a serializable concrete MeasurementData class in the reader's result data structures. Its properties are get/set, covering well and point coordinates, iteration, wavelengths, value, relative time and saturation.

The session then gets a MeasurementValues list of that type, initialized in the constructor like its sibling lists so callers never see null. I am using a plain settable List to match how Signatures and the others are exposed, rather than a read-only collection. Whatever persists or copies sessions probably needs a look so the new list is saved and restored. A test should confirm that a new session has an empty, non-null MeasurementValues and that values survive a session round trip.